The IDP process list service no longer builds against the reworked shared list and specification types. The result constructor parameter and the wrapper's user argument have been renamed, and the Specifications.Models namespace it imports is gone. It needs updating so the process list compiles and keeps returning paged items with their total count.

Today IdpProcessListService pages the query with Skip and Take, maps each row to IdpProcessListItem, and builds ListItemsResult with a named argument called totalCount. It then passes user: null to the surrounding wrapper call. It also imports GalmeRo.BusinessLogic.Specifications.Models. The shared types are being reshaped: the result's count parameter is now total, and the wrapper's parameter is now customUser. Because both are named arguments, the old names fail to compile. The Models namespace probably no longer holds anything this file uses, so I drop the using rather than keep a dead import.

I keep the named-argument style and only change the names, as the IdpTemplateListService update does. Positional arguments would hide the meaning of the bare null. Behaviour should stay the same: a null custom user, the same paging, the same count. A test should check that a paged request returns the right slice of items together with the full, unpaged total.